The level database component can only hand back a level's config by id. Game code that deals with levels, tower floors, clan territories and the arena has to dig through the raw config tables itself. It needs answers to questions like these: is this map part of a level, may a role of a given level and carr level enter a difficulty, which tower floor belongs to a level and what is its floor number, and which map comes after a given one. The component should answer these lookups directly, returning null, false or zero when a record is missing.

Today DatabaseLevel offers get_level_data, by uint and by int, and nothing else. Everything else that lives in data goes unused through this component: the lvl table with its maps and per-difficulty configs, lvlmis for tower floors, clan_territory and arena. Any caller that wants to know more about a level reaches into the config types itself. That spreads the same loops and TryGetValue calls around the project. A sibling database for items is getting the same kind of accessor set at the same time, so this follows that pattern.

Most of the new methods are thin lookups. get_levelmis_info and get_clan_territory read a dictionary and return null on a miss, with no throw, and GetArenaConf returns the arena table as it is. A few need real logic. is_level_map has to scan every level's map list, because there is no reverse index from map to level. get_levelmis_data likewise scans lvlmis for the entry whose tpid matches the level id. I'm choosing a linear scan over building an index at load time. These tables are probably small and the calls are probably infrequent. I can add a cached index later if it ever shows up in a profile.

isEnterLevel reads the attchk list of the difficulty's config. I only care about the "level" and "carrlvl" names and skip any others. That way an unrelated check can't wrongly block entry here. For each check, min, max and equal apply only when they are set, and cfg_root_base.IsNullValue tells me when they are not. The bounds must be inclusive: fail when the value is below min or above max, and fail on equal only when the value differs. A missing level or difficulty returns false, not true, so an unknown config never lets someone in.

For chapters, get_levelmis_byChapter filters lvlmis.ValueList by chapter and sorts by idx. FindAll returns a fresh list, so sorting it doesn't reorder the shared table. An empty result becomes null to match the other getters. GetLevelMisFloor builds on that and returns the position plus one. It relies on IndexOf finding the same object reference, which holds because the list holds the table's own instances. If the chapter is empty it returns 0. GetlvlmisLine returns 0 for an unknown id. GetLevelMapById resolves a level, then a difficulty, then a map. GetLevelNextMapById takes the first dir_enter that has any km and returns its first km. It skips empty entries and does not return null early on them.

Casting between uint and int is a recurring detail. The config tables key on int, and callers pass uint ids. I cast at each boundary, as get_level_data(int) already does. I also need System.Collections.Generic for the List return types. Callers that currently read these tables directly can move over to the new methods later, which I still need to check across the project.

Tests should cover these cases:
- isEnterLevel at exact min, max and equal boundaries, just beyond them, and with null-valued bounds.
- isEnterLevel with an unknown difficulty, which should return false.
- get_levelmis_byChapter ordering when idx values are out of order in the table.
- GetLevelMisFloor on the first floor, which should return 1, and on a chapter-less lookup.
- GetLevelNextMapById when the first dir_enter has an empty km list.
- is_level_map for a map that appears in no level.